On the trade window's option pages, clicking a second toggle leaves the first one checked as well. Risk and profit can then reflect a stale or mixed choice. Only one term should be selected at a time, and deselecting it should stay possible.

The window builds four Toggle objects in a loop, and each one calls its onToggle callback. Nothing ties them together, so clicking Toggle4 and then Toggle2 leaves both on. The displayed risk and profit then depend on click order, not on a single selection. I'll add a ToggleGroup to the window and assign it to each toggle. allowSwitchOff is set to true because the flow probably still needs an "unchosen" state, and a page can start with nothing selected. This is simpler than writing manual deselect logic in each callback, and Unity already handles exclusivity.

One edge case: when the group switches a toggle off, onValueChanged also fires for that toggle, so callbacks now run more often. In TradeManager, the locked buyer-condition path sets isOn, and the group's side effects may alter page state. So isTermChosen should be set before isOn. ActivateTradeTerm should be called explicitly when selectedTerm differs. Tests should check that only Toggle2 stays on after clicking 4 then 2, that risk and profit match term 2, and that a forced buyer condition overrides an earlier pick.